Limit-line offsets are not handled consistently across the whole life of a line. An offset given to a relative line should travel with the line on CALC:LIMx:COPY and should be cleared by CALC:LIMx:DEL and by *RST. It should last only while the line stays relative. On a line that is not relative, SHIFt should move the stored points, and an earlier offset should no longer count. Today a copied, deleted, reset or re-moded line can still carry a stale offset, or lose one it should keep. That makes FAIL? and the OFFS? queries disagree with how the instrument behaves.

The model keeps an offset for each relative limit line, on the upper/lower level and on the control (x) axis. The existing test pins the basic rule. A relative line with points -5,-5 and an offset of 13 reports its points unchanged through UPP?, and the offset moves the drawn line so that FAIL? answers 0. The x axis follows the same rule: CONT? stays as entered after CONT:OFFS. The offset is probably held in separate records beside the line's points, applied in steps when OFFS changes. That is why every operation that copies, clears or re-modes a line has to keep those records in step. I suspect that at present it does not.

Copy must carry the records. After LIM2 is copied to 3, LIM3 must still pass, because it keeps the 13 dB. In the other case, a relative line at -5,-5 with offset 10 copied to LIM2 must report 10 from LIM2:UPP:OFFS?. Setting that copy's offset back to 0 must then lower it to about -25 dBm, so it fails against the -20 dBm tone. Delete and *RST must clear the records: OFFS? answers 0 afterwards, for both the level axis and the control axis. If the records lived apart from the line's other state, copy and delete would simply skip them. Copy would then lose the offset, and delete or reset would leave a stale one that a new line in the same slot would inherit.

The second case is the mode. The offset is meaningful only while the line is relative. When UPP:MODE goes to ABS, the offset must end, not wait to return when the mode goes back. So a line set REL with offset 10 and then ABS, with points -23,-23 around the tone, must fail without the 10 dB. On a line that is not relative, SHIFt is a one-time edit of the points: SHIF 13 turns -23,-23 into -10,-10 as read back by UPP?. SHIFt on such a line must not be stored as an offset. That matters on the control axis. A CONT:SHIF of -200kHz and then 0 on an absolute line, followed by new points and a switch to REL, must leave no hidden offset. The line must fail at the tone until CONT:OFFS 200kHz moves it away. CONT:OFFS 30kHz must then bring the line back over the tone. This shows the offset sets the total, not an amount added on top of 200 kHz.

I prefer keeping the offset as line state that copy, delete, reset and mode changes handle explicitly. The other option is to fold it into the points when it is set. But the existing tests require the points to read back exactly as entered, so folding is ruled out.

The tests pin the following: copy keeps the offset on both the result and the OFFS? query; delete and *RST zero it; ABS ends it; SHIFt moves points only on a non-relative line and leaves nothing behind. I also keep the existing assertion that switching back to ABS leaves the stored points unchanged.